The bird scales table converts its fields to and from the shared byte buffer one after another, but the position each field lands at is never tracked by the copy routines themselves. Where a field goes depends on state outside the call, so the layout is fragile and can drift between calls or between tables. Each copy of this table, in both layout versions and in both directions, should start right after the header byte and put every field at a predictable offset. That way reading and writing agree and the controller gets a correct buffer every time.

Both CopyDataVer1 and CopyDataVer2 call Utilities.ElementConverterA once per field, passing only the buffer, the field and the direction. The order of calls fixes the layout: AllowFeed, one spare byte, the references, then BirdAvg, LastWeight and WeighCount. The comments even warn that reordering shifts every later field. Yet nothing in these routines says where the first field starts or how far the cursor has moved. The converter probably keeps that position somewhere of its own, so the correctness of every offset rests on when and whether that hidden cursor gets reset. A copy that starts after another table's copy, or a second call in a row, can begin at the wrong place.

My fix is to give each copy routine its own local cursor, an integer `index` set to 1 so the record follows the header byte at position 0. I pass it to every ElementConverterA call so the converter can advance it by the size of the field it just handled. That makes the converter take the position by reference and move it forward. The signature change in Utilities affects every caller, not just this class. ReferenceWeight, Sys_MinimumVentTimer and the new tables (CoolPad, Sys_WaterOnDemand, Sys_CO2_STD, Sys_STD_Curtain, Sys_SoftMinMaxLevel) all follow the same pattern of a local index starting at 1. I still need to look for any other caller that depends on the old implicit form. Another option is resetting a shared cursor at the top of each CopyData, but that keeps the state global and breaks quietly if two tables interleave. A local variable owned by the routine doesn't have that problem.

The version split needs care. Version 1 always copies exactly two BirdRef entries, whatever m_intTotalBirdScales is. Version 2 copies m_intTotalBirdScales entries (0 to Scales - 1), because the average row has no reference. The three later loops are inclusive, so each copies Scales + 1 entries, the average slot included. The spare byte has to keep consuming its position even though its value is thrown away, or everything after it shifts by one. Because each routine now declares its own index, Ver1 and Ver2 are independent, and both start at 1.

In the same spirit, ReferenceWeight's conditional third and fourth weights, converted only when Table_Version is at least 2 and P_Type is set, keep advancing the same local index. That means the conditional tail simply follows the first two weights.

A test should round-trip the table through the buffer in both directions for each version and confirm the values come back unchanged. It should also check the byte offsets directly: AllowFeed at 1, spare at the next position, then the references. The count should be two references for version 1 and Scales for version 2, followed by the Scales + 1 entries of each of the three arrays. Calling the copy twice in a row must give identical buffers, which pins down that no position state carries over between calls.